When a saved XML settings file is loaded, the UserInfo bytes come back as UTF-16 bytes, so each character gains a zero byte and the block no longer matches what the device expects. Loading should give back the single-byte form of the stored text. Writing the XML file should also be sturdier, so the output file is not opened before its contents are ready.

Both XML reading paths handle the "UserInfo" element by reading the element text and turning it into bytes with a UnicodeEncoding. That makes two bytes per character, so the UserInfo array doubles in length and gains zero bytes. The block is probably meant as one byte per character, which is likely how the Xml property writes it out, though I still need to check that. I'll use ASCIIEncoding in both cases so reading gives one byte per character. Any character outside ASCII will become '?', which seems fine for this field. UserInfoExtended is already kept as a string and needs no change.

In WriteXmlfile the Xml property is read only inside the Write call, after the StreamWriter has already truncated the file. If building Xml throws, the user is left with an empty file. I'll build the string into a local first and only then open the writer. A test should load a file whose UserInfo is "ABC" and check the result is exactly three bytes. It should also write and read back a file and confirm UserInfo is the same.